VCardControl is a partial class spread over several files, but those files sit in different namespaces and re-declare the same members. As a result the pieces do not join into one class, and the duplicate fields, WithEvents controls and Implements clauses break the build. The goal is a single, buildable VCardControl whose declarations each appear exactly once.

Right now this part of VCardControl lives in Namespace RenraRia. Other parts of the same class sit in RenraRia.VCard and RenraRia.Dialog.Routinen.Controls.Person. Because of that they are probably separate types rather than one partial class. This part also re-declares Inherits/Implements, _VCard, _Dirty, _GenderDirty and a long list of WithEvents controls such as txtNote and imgPerson. Once they are merged, every one of those would be a duplicate member. ExifView and PictureInfo have the same problem, so I am handling them all the same way.

I am moving every part into Namespace Global so they merge. Then I fence the repeated declarations with `#If False Then` and a comment saying they are declared in another file. I am not deleting them, which keeps the diff easy to review and easy to undo. The Inherits line can stay, because identical base-type clauses on partials are allowed. The Implements line in this file I am disabling, since another part already carries it.

I still need to check that the live copy of each member in the other file has a compatible type. For example, Data.Address.VCard.Document here versus the unqualified Document there. I also need to check that the Handles clauses in this file still resolve to a WithEvents field declared elsewhere. The real test is a clean build, plus a quick check that the control still loads in the designer.